The exception handlers across the strategy classes, form utilities, toolbar forms and sort helper ask the runtime for native exception pointers inside their catch filters. We want these handlers to stop relying on that runtime call and still behave as they do today. Every guarded block should still catch the exception and log it with its stack trace and whatever native detail is available. This matters because the filter runs on every failure path. If the filter itself misbehaves, errors could escape unlogged or the build could carry needless warnings.

Today every Try block here ends in a filtered catch that calls ModOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef sError. The catch body then calls LogError with the exception, Err.Number, Err.Description, and the managed stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" heading and sError. This applies to GetObjectData, setting Name and Description, loading settings, the INI block, Analyze, EditSettings and EditSettingsEx. Whether the catch runs at all depends on what the filter returns.

The problem is the argument. Marshal.GetExceptionPointers belongs to the Windows SEH model. On the runtime we probably target it is obsolete or of little use, and it may warn at build time or fail to return anything meaningful. Calling it from inside a When clause is the worst place for that kind of uncertainty, because a problem in the filter decides whether the exception is handled. I don't want the handlers' behaviour to depend on an API we can't rely on.

I can see three ways to fix it. I could drop the When clause and catch unconditionally. I could change FilterNativeException's signature so it takes no pointer. Or I could pass IntPtr.Zero at every call site. I'm passing IntPtr.Zero. It keeps the existing signature, so every caller stays consistent and the same mechanical edit applies everywhere. It also keeps the filter hook, so FilterNativeException can still fill sError with whatever it gathers by other means. Removing the filter would change how sError gets populated. A signature change would spread beyond these call sites and needs its own review.

The main risk is what FilterNativeException does with a zero pointer. If it dereferences the pointer, or returns False when it has no exception record, these catches would stop handling exceptions and errors would propagate to callers that never expected them. Before relying on this I need to read that function. It should treat IntPtr.Zero as "no native information" and still return True. It should also leave sError as an empty or otherwise sensible string, so the log text stays well formed. The logged message will probably show the heading with little or nothing after it, which is acceptable. Err.Number and Err.Description behave as they did.

The same pattern appears in several other places. There is a sibling strategy class, CFormUtils.SetParentWindow and TopMostMessageBox, the tutorials and strategy toolbar forms, and CCustomSort. Some call sites omit the parentheses on GetExceptionPointers, and some go through AlbeTix.modOTError instead of ModOTError. They all get the same replacement so nothing still calls the old API. After that I'll search the whole project for any remaining GetExceptionPointers references, including ones not in this set of files. I'm leaving everything else in these methods alone, including the LoadSettings arguments and the mbDirty handling.

A test should pin down that an exception thrown inside one of these Try blocks is still caught and logged, not rethrown. For example, force Analyze or EditSettingsEx to throw and assert that LogError is reached and the method returns normally. A direct test of FilterNativeException should check that IntPtr.Zero gives a True result and a non-null sError. The project should also build with no warnings about GetExceptionPointers.